The lookup that picks the MDE server for the selected tree node casts every `listServeurs` entry to `Server`, even though the collection already yields that type. The casts add noise and hide the real types. The code should read cleanly with the same behaviour.

This code picks `mdeServer` from `listServeurs` in one of three ways. It uses the selected node's `MainServeur` name. Failing that, it uses the `Serveur.Name` of a parent `DncGroupe` or a `DncPotCommun`. Each branch first checks `ContainsKey`, then indexes and casts to `Server`. The `ContainsKey` call points to a keyed collection. For the plain indexer assignment to compile, `listServeurs` has to be typed so that its values are `Server`, probably a generic dictionary keyed by name. That makes the casts redundant.

I'll drop only the `(Server)` casts and leave the `ContainsKey` guards and branch order as they are. A node that matches none of the cases still resolves to no server. The same cleanup belongs with the other redundant casts elsewhere: `(int)e`, `(double)` on widths, and `(MainObject)` on `MainMachine`. No behaviour changes, so a build plus a check that each node type still selects the same server is enough.